The test that collects every pickup type at once and checks all their player effects together is brittle and unfocused. It breaks whenever a collectable type is added or starting values change. It should leave the suite, keeping tests that drive pickups through real play.

Right now `EachPickupHasItsEffectOnThePlayer` starts bamboo level02 and loops over every value of `CollectableType`, calling `ICollectablesModel.Collect` directly. It then asserts a fixed snapshot of player state: bomb count and explosion range of 2, TNT and detonator, shield, gold and diamonds of 1, and thirty seconds added to `GameTime.timeLeft`. Iterating the whole enum ties the test to the exact set of types. A new collectable, or a change in a starting stat, fails it even when no pickup behaves wrongly. It also skips the path a player actually takes to pick something up.

I'm removing it outright rather than splitting it into per-type asserts. Elsewhere the suite is gaining a test that dispatches an explosion at the shield item and moves the player onto it, which covers a pickup end to end through play. Per-type effects probably deserve their own targeted tests later, but that still needs a look. Nothing else in this file depends on the removed test, and the neighbouring level-progression test is unaffected.